The Twitter post window handles the sign-in and posting answers as loose strings. Each handler takes a token, a secret and a screen name one by one and builds the request or access answer object itself. This does not match the Twitter callback shapes, which carry those answer objects whole. The mapping from strings to objects is also spread across the handlers. The window should receive the answers as the Twitter callbacks carry them, while the flow stays the same: authorize with a PIN, save the account, post the capture. The file should also use the same brace layout as the Twitter answer classes.

Today the window works with TwitterService in terms of bare strings. When no account is saved, OpenWindow_WithCapture starts TwitterService.GetRequestToken. OnRequestToken receives success, token and tokenSecret, builds a Twitter.RequestTokenResponse by hand and opens the authorization page. InputPin passes requestToken.Token and requestToken.TokenSecret back with the PIN. OnAccessToken receives three strings, builds a Twitter.AccessTokenResponse, saves it and switches to the post panel. Post and OnPostMedia unpack accessToken into its token and secret for every call.

So the handlers do two jobs: turning strings into answer objects, and reacting to the result. The Twitter namespace probably already has callback delegates that carry the answer objects, something like a request-token callback taking a RequestTokenResponse and an access-token callback taking an AccessTokenResponse. I still need to check their exact names and signatures before I rely on them. I want OnRequestToken and OnAccessToken to take the response object directly, and Post and OnPostMedia to pass the account object rather than its fields.

I could change TwitterService itself to hand back objects. But it may be called from elsewhere, and changing its signatures would spread this work further. Instead I'll add small private coroutine-returning helpers in the window. Each one calls the matching TwitterService method and converts the string callback into the object-shaped one. They return TwitterService's enumerator directly, so StartCoroutine still drives the same request. That needs System.Collections for IEnumerator. PostMedia and PostTweet don't build objects; their helpers only take the account object and forward the result, so all four calls look alike.

On failure the helpers pass null for the response instead of a half-filled object. OnRequestToken and OnAccessToken already return as soon as success is false, before touching the response, so null is never dereferenced there. On success, OnAccessToken saves response.Token, response.TokenSecret and response.ScreenName through SaveAccessTaken, the same three values it saved before. The stored account still round-trips through MakeAccsesTakenResponce. The errorMessage toggling and the pinParent/postParent switching keep their current logic.

Alongside this, I'll move the file to the brace-on-its-own-line style and write `if(` without a space. The AccessTokenResponse and RequestTokenResponse files are getting the same brace layout, with their fields unchanged, so the window and the answer classes read consistently.

To test, I'd cover the whole flow. With no saved token, opening the window shows the PIN panel and requests a token. A successful answer opens the authorization page with the response's token. A failed answer shows the error and opens nothing. Entering a PIN sends the stored request token and secret. A successful access answer saves all three fields and shows the post panel. Posting uploads the PNG, then tweets tweetString with the returned media id, and closes the window on success. A failure at any step should leave errorMessage active.